When a BuildDefinitionEntry is read back from JSON, its LastWriting time comes back with DateTimeKind.Unspecified, even though it was written as a UTC "2024-01-02 03:04:05Z"-style string. Code that later converts or compares the time may then treat it as local time. Reading an entry written by ToJsonNode should give back the same instant marked as UTC. The entry should also use the project's renamed IJsonSerializable marker interface.

FromJsonNode parses LastWriting with TryParseExact, the "u" format and only DateTimeStyles.AdjustToUniversal. In the "u" pattern the trailing Z is a literal, not a zone designator, so the parser finds no zone information. With AdjustToUniversal alone, such input is not converted, and the result has Kind Unspecified. The ticks match what was written, but the Kind does not. A later ToUniversalTime or ToLocalTime call would probably treat the value as local and shift it. I am adding AssumeUniversal alongside AdjustToUniversal so that zone-less input counts as UTC and keeps Kind Utc with no offset applied. I prefer this to calling DateTime.SpecifyKind after the parse, because it keeps the one-line TryParseExact form. The failure path stays the same: text in any other shape still leaves LastWriting at DateTime.MinValue, and a missing key keeps the current value. I am updating the comment to say the string is read as a UTC time.

The marker interface is now IJsonSerializable in Launcher.Core, so the class implements that name. The Launcher.Helpers using, which probably only served the old name, goes away. PatchIndexEntry and BuildsIndex switch to the same interface. A test should round-trip an entry through ToJsonNode and FromJsonNode and check that LastWriting is equal and that its Kind is Utc. An equality check alone would miss the bug, because DateTime equality compares ticks only.